The defect count on a transferred inspection is wrong. Every criterion whose `Maengel` is set to anything but -1 is counted, so the number does not match the actual defects. The count also keeps growing when the same inspection is transferred again. We also need one shared way to detect that the device is offline, tell the user there is no network connection, and skip any update.

Today the transfer loop over `kDTO.Rubriken` and their `Kriterien` adds one to `kontrolle.AnzahlMaengel` whenever `Maengel` is not null and not -1. It never resets the counter first. A retried or repeated transfer therefore stacks on top of the old value. The condition is also the wrong one. In this data model a criterion marked as a defect probably has `Maengel == -1`, and it only counts if it was actually checkable, so `Pruefbar == -1` as well. I will set `AnzahlMaengel` to zero before the loop and count only criteria where both values are -1. I could compute the count elsewhere, but the loop already walks every criterion to transfer its files, so counting there is the cheapest place. A test should pin down a mix of criteria: defective and checkable, defective but not checkable, not defective. It should also transfer the same inspection twice and show the count does not double.

For offline handling I will add a static helper. It returns false when `CrossConnectivity.Current.IsConnected` is true. Otherwise it shows a translated alert through `Application.Current?.MainPage` and returns true, so callers can bail out early. The null-conditionals keep it from throwing when no page is up yet. Callers still need to be wired to use it.